The code that launches UXSPi and the result checker branch on bare numeric exit codes: 0, 171 and 172 here, and 30, 40, 24 and 12 elsewhere. That makes the meaning of each code hard to follow and easy to get wrong when codes are compared or returned. Every place should refer to the same named codes, and the values callers actually see must not change.

In this file, the switch on proc.ExitCode has three cases. It treats 0 as success, 171 as "not applicable to the current system configuration" and 172 as "prerequisites not met", and logs a message for each. The same numbers also appear in the result checker, which compares u_package.rcode to 0, and in the launcher. The tool-error value 30 is duplicated across files and 40 is repeated within the main entry point, and they are only explained in comments and log messages. I want these cases to use the shared UpdateReturnCode names, for example UXSPIInstallRcode.UXSPI_SUCCESS and UXSPI_NOT_APPLICABLE_TO_SYS_CONFIG. A local enum or per-file constants would just move the duplication around.

C# case labels must be compile-time constants, so these members have to be const int and not static readonly fields or enums, or the switch will not compile. Their values must stay exactly 0, 171 and 172 so that behaviour is unchanged. A test should pin each constant to its old number and check that each exit code still selects the same log branch.